Two places in the card-handling code split real cards from wildcard slots by comparing card numbers against a bare literal 16. That threshold should be written as the enum's first wildcard value. Then a reader can see what it means, and it stays correct if the enum layout changes.

Two checks decide whether a TPDKUCardNo value is a wildcard slot. The filter that builds the wildcard list keeps values >= 16. The loop over m_cardList only treats entries < 16 as concrete cards and looks each one up in the unused cards through AiCommon.cardNoToUCardNo. Both rely on 16 being where the wildcard range begins, and the only trace of that is a comment. In TPDKUCardNo that boundary is ucSingle, so I will compare against (int)TPDKUCardNo.ucSingle in both places. I'll also reword the comment so it names ucSingle rather than just the number.

I could add a shared helper or a separate constant instead. But the enum member is already the real source of truth, and a second name for it could drift. The behaviour stays the same as long as ucSingle equals 16, and that is worth confirming in the enum definition. Other uses of the literal 16 elsewhere in the project probably deserve a look too. A test should check that ucSingle and every value above it count as wildcards, and that the value just below it is handled as a concrete card.